The facilitator sign-in session, its windows (setup, login, error, language, sign-out confirm) and the facilitator admin settings screen have no module to wire them into the container. So nothing in the player can resolve them. The manager setting that requires a signed-in facilitator is not enforced, and the "facilitator required" admin setting cannot be opened or saved. These services need to be resolvable. The sign-in session should be a single shared instance across the player, so every screen sees the same signed-in state.

Today the authentication module's RegisterTypes only registers things like the QuatetroRoles instance under IQuatetroRoles. None of the facilitator types are registered. FacilitatorLoginRequirementCommand asks the container for ITokenManager and IFacilitatorLoginSetupViewCommand. FacilitatorAdminUpdateViewModel resolves its save, close and control-panel commands on each access. All of these need registrations somewhere.

The facilitator pieces have no module of their own, and they are authentication concerns, so I'm registering them here rather than creating a new module. TokenManager must be a singleton. Its own summary says one instance is shared by the whole player. The requirement check calls GetIsSignedIn, so a transient registration would hand each consumer an empty session. The user would then look signed out forever and the setup window would keep reopening. The commands and the admin view model hold no state worth sharing, so plain Register is fine. The view model caches IsFacilitatorRequiredChecked lazily from config, and a fresh instance per resolve means the screen rereads the setting each time it opens. The concrete types are named fully qualified from the BriraTix.Facilitator namespaces. The odd spelling of IFacilitatorLoginLangaugeCommand has to match the interface as declared, so I keep it as is.

Callers of FacilitatorLoginRequirementCommand probably still need a look, to confirm that something actually executes it at startup. Tests should check three things: resolving ITokenManager twice gives the same instance; each command interface resolves to its facilitator implementation; and with player_requires_facilitator_login set to "true" and no token, executing the requirement command opens the setup view.